When the preview loads a figure or background picture from the Graphics\Figure or Graphics\Background folders, the image is built from a file stream that is closed right away. The image still needs that stream later, so flipping or drawing it can fail. Pictures should keep working after loading, and the files should still not stay locked.

At present, for each slot l, the code opens the picture file with File.Open and calls Image.FromStream on it inside a try. In the finally it closes the stream. The result goes into FigureImage[l] or mBackImages[l]. A GDI+ image made from a stream keeps reading from that stream for as long as the image lives. So once the stream is closed, the mirror step (RotateFlip when ms.Mirror[l] is set) or the later MainpictureBox.Refresh can hit a closed stream and throw or draw badly.

I want the file closed quickly so nothing locks the pictures. So I copy the file into a MemoryStream inside the try, close the file in the finally as before, and then build the image from the in-memory copy. I deliberately do not close or dispose that copy, because the image depends on it. It stays alive as long as the image does. After CopyTo, the copy's position sits at its end. I still need to confirm that Image.FromStream reads that correctly, and rewind the copy if it does not.

A test should load a mirrored figure and a background, refresh the preview, and check that both draw. It should also check that the source files can be replaced or deleted while the preview is still open.